The pixel-moving script writes straight into the sprite's shared texture asset. So every object using that sprite changes too, and the edits stick to the asset after play mode. Moving past the texture's top edge also gives a wrong, often negative, row. Edits should stay per-instance and wrap correctly.

Right now Start grabs GetComponent<SpriteRenderer>().sprite.texture and keeps it as the texture to paint on. That object is the shared imported asset, so any SetPixel work through it reaches every renderer using that sprite, and probably the asset itself. I'll copy the texture with Instantiate, then build a new sprite on the copy with Sprite.Create and assign it back. I reuse the source rect and pixelsPerUnit. The pivot has to be normalized, because sprite.pivot is in pixels and Sprite.Create expects 0–1 values. Only the sprite is rebuilt, so the renderer's material and order stay as they are. The copy only works if the texture is readable, which still needs a look in the import settings.

The wrap formula yy - height - (height - y) can go negative or land on the wrong row. Since yy starts at or above texture.height, yy % texture.height gives the right wrapped row. A test should show that a move past the top edge lands on row (y+height) mod texture.height, and that a second instance's texture stays untouched.